Tidy two small style inconsistencies in the hashing and microblock-cuboid validation code: a redundant pair of parentheses around the multiply in Mix, and a fully qualified System.ArgumentException. The code should read consistently without changing hash values or exception behaviour.

Mix currently wraps the whole expression (hash ^ value) * FnvPrime in an extra pair of parentheses before assigning it. That outer pair does nothing, because the inner parentheses already force the XOR before the multiply. The wrapping multiply and the final fold of hash >> 31 therefore produce identical results without it. In the cuboid loop, a material index at or beyond materialCount throws with the name written out as System.ArgumentException, which reads oddly next to short type names elsewhere.

Dropping the outer parentheses changes no precedence. Shortening the exception to ArgumentException only compiles if System is in scope for this file. It probably is, but I still need to check the usings or the project's implicit usings before relying on it. The message "Invalid microblock cuboid." and nameof(cuboids) stay as they are. No test should change. The existing hash outputs and the invalid-material exception type and parameter name should pass unchanged, and that is the check worth running.